Across the element utilities, a number of local variables have placeholder names: numbered suffixes such as angle2, angle3, elem2 and id1, and two-letter names like cl. They say nothing about what the values hold. This makes the rotation-alignment, copy and array helpers hard to read and review, and it is easy to mix up which angle is the measured one and which is the correction. These locals should be renamed to say what they hold. Behaviour, public signatures and results must stay exactly as they are. This is a readability cleanup only.

In the rotation helper, the code measures the angle from the related curve's horizontal vector to the instance's HandOrientation, taken on the plane given by dirVector. It subtracts the existing angle to get the correction and rotates about an unbound axis through point if that correction's magnitude exceeds 0.001. The measured value is called angle2 and the correction angle3, so the reader cannot tell them apart without tracing the arithmetic. I'll call them handAngle and rotationAngle, because one is the hand orientation's angle and the other is what actually gets passed to RotateElement.

The copy routine regenerates, fetches the element at ids[0], and commits only if that element is non-null. It holds the element in cl, which becomes copy. In the two array loops, elem2 becomes elem. The loop variable id1 becomes writtenId, after the writtenElementsIds collection returned by ArrayElementWithoutAssociation. Before using elem inside the first loop, I need to confirm that no outer variable named elem is in scope there, since C# rejects shadowing a local. The same goes for writtenId and copy in their scopes. The compiler will catch any clash, but I'd rather check it up front.

I'm renaming by hand rather than restructuring, for example pulling the lookup-and-insert loop into a shared helper, even though the two loops are nearly identical. Extracting a helper would change structure and grow the review surface. The goal here is naming only. The sibling files get the same treatment: parameter2 becomes nameParameter, rebars becomes hostedElements where it actually gathers any hosted element, element1 becomes element, and smbs becomes memberSubComponents. Those renames should land together so the naming style is consistent.

No behaviour changes, so no new tests are needed. The existing coverage should pass unchanged. Two cases are worth keeping covered: a family instance whose rotation correction is under the 0.001 threshold must not rotate, and the copy must commit and return the new element only when the lookup succeeds. The build itself is the main check that every reference was updated.